In the elevator sketch render object, the method that copies data from a found elevator instance into the current input uses a local variable named as if it held step data. That name is misleading for anyone reading or maintaining the elevator code. The variable should be named for what it actually is, with no change in behavior.

SetPropertiesOnFindInstance casts Input to ElevatorFloorInputDTO and stores it in a local called stepInput. It then copies the instance and prototype ids and names, HaveBarrierFree, HaveEmergencyElevator and RatedSpeed from the station output onto it. Nothing in this method concerns steps. The name "stepInput" is probably left over from similar code written for stairs or steps, and it suggests the wrong DTO type. I am renaming the local to elevatorInput and touching nothing else. The cast, the assignments and their order stay exactly as they are.

I am not reworking the method beyond the rename. The cast uses `as`, so it gives null if Input is some other type, and it is not null-checked. That is worth a separate look, but it is not part of this cleanup, and the rename leaves it as it is. The variable is local, so no other code is affected. No new test is needed. Existing behavior around finding an instance should stay the same: after the call, the input carries the station's elevator properties.